In the tower bullet class, the constant that holds the explosion prefab path has a name that does not match what it points to. The name suggests a different effect, but the path loads the tower bullet's explode prefab. That misleads anyone reading or reusing it. The name should describe the explosion prefab it actually loads.

The constant is called c_FireBarnPrefabName, but its value is "Prefabs/Bullet/BulletTowerExplode". When the bullet explodes, the code appends m_BulletColor to this base path and passes the result to ObjectManager.createGameObject. It then takes the BulletTowerExplode component from the object it gets back. Every part of that path is about an explosion, so "FireBarn" is just a misleading name. It is unclear where the name came from. I'll rename it to c_ExplodePrefabName. That matches the prefab path, the component type and the comment above the call.

The value stays the same, so the loaded prefab and the color-suffix behaviour do not change. The constant is declared in this class and, within the file, is used only at that one createGameObject call. I still need to search the project for any other references to c_FireBarnPrefabName, though it is probably file-local. No test should change. If anything is checked, it is that a colored shot still spawns its matching BulletTowerExplode variant.